The split deleter and the cut plane deleter in the bar edit view models repeat the same logic. Each one finds the bars that the current tool still acts on but that were dropped from the list or have no cut class left to split or cut. Each one then reports whether there are changes and removes those operations. The two classes differ only in how they list a tool's bars and how they remove one operation. I want that shared logic in one place, so that a fix to the rule applies to both tools.

Today SplitDeleter and BarCutPlaneDeleter each store the element, a getter for the current tool and a list of bars to delete. Both have an Update method that takes the BarEditData list and marks a bar for deletion when it has no entry or when none of its SplitCutClassData has DoSplit set. Both also have HasChanges, and a Delete method that removes the marked operations and returns true when the tool is left acting on no bar. The splitter lists its bars from the keys of _Source.GetPlaneSplits and removes with _Source.DeleteSplit. The cut plane deleter lists the bars whose GetCutPlane count is above zero and clears them with ClearCutPlane. Everything else is the same code, copied twice.

I'm moving that body into an abstract generic base, BarToolDeleter<TTool>, with two hooks: GetBars(tool) and Delete(bar, tool). Each subclass then only supplies those two hooks and a constructor. The base needs _Source to be protected, because both GetBars hooks use it. I prefer this to a single class that takes two delegates. The public constructors keep their signatures, so callers should need no changes, though that is worth a quick check.

One edge case needs care. The old splitter returned early when GetPlaneSplits was null, and its final check treated a null or empty result as "no bars left". To keep both behaviours, the split GetBars has to map null to an empty sequence. The base can then use !GetBars(tool).Any() for the final check. A test should cover a null tool (Update marks nothing and Delete returns false), a null split map, bars dropped from the list versus bars with DoSplit still set, and the true result once the last bar is removed, for both deleters.